Activation in the licensing component does nothing. A new licence object always reports itself active. Remote activation always reports success without contacting the activation service or recording anything. The constructor never sets the service address, and the machine identifier comes back empty. Activation state should be real: a successful remote activation should be saved for the current user, and later checks should report active only when a valid saved activation exists for this machine and project. Failures should return false, not throw.

Right now `IsActive` and `RemoteActive` both return true unconditionally. `WriteRegister` and `ReadRegister` are empty, and `GetMachine` returns null. The constructor assigns `serverproxy` to itself, so the field never gets a value. As a result, the `isactive` flag computed in the constructor means nothing, and callers cannot tell an activated install from a fresh one.

I'll build the machine identifier from the existing WMI helpers: CPU, main disk, main board and network adapter. In the constructor I'll combine it with the project name into `basestr`. The service address comes from the `KDPM_SERVICE_URL` environment variable, falling back to a local default, which matches what the service client constructor now does. `RemoteActive` sends the joined registration fields to the service's `License` call. It persists the reply only after the reply validates against the public key through `RSAUtility`, so an empty or bad response is never stored. The record goes under the current user's `Software\<projectname>` key, which needs no elevated rights, and `IsActive` reads it back from there and validates it again. I'm leaving `LocalActive` alone for now.

The edge cases all have to end in false without an exception. That covers no key or no value, where `ReadRegister` returns null; text that is not valid base64; the service being unreachable; and a malformed public key. A broad catch in both methods handles this. A test should set up a throwaway project name in the registry and check three states: inactive with nothing stored, inactive with junk stored, and active once a properly produced record is stored. It should delete the key afterwards. I still need to check whether anything else relied on `GARDEVEX.Setting.ServiceUrl`.